The serial reader's logging needs hardening. Every read copies the bytes into a freshly allocated native buffer just to turn them into text for the readable log, and nothing shows that bytes above 0x7F, such as a checksum, are handled without disturbing reading. Incoming data with non-ASCII bytes must still be parsed and logged in full, and each hex log line must start with a timestamp that includes milliseconds and a UTC offset, so logs can be matched to events.

Today both read paths build the readable string the roundabout way. They size a buffer with Marshal.SizeOf(buf[0]) * bytesToRead, allocate it with AllocHGlobal, copy the bytes in, call PtrToStringAnsi and free the memory again, all on every read. Byte size is always one, so this is just a system ANSI code page decode done through unmanaged memory. I will replace each of these blocks with a single Encoding.Default.GetString(buf, 0, bytesToRead) call. That keeps the existing comment about decoding for the readable log true, drops the per-read native allocation, and cannot leak memory if the copy throws. The hex and binary writes stay as they are. I call Encoding.Default directly in each place rather than picking UTF-8 or ASCII, because those would change what the readable log shows.

The current test uses "1001" as the first cow ID, so every byte is ASCII and this path is never tested with high bytes. I will switch the first ID to "ZX42" and assert that byte 56 of the packet is at least 0x80, so the test fails if that premise ever stops holding. It should still check that both packages arrive with their IDs and bail numbers and that the binary log is 2 * 59 bytes. I will also read the hex log and require every line to begin with a date, a time with milliseconds and a signed offset, then " (". The logger's line format probably needs adjusting for that and still needs a look.